The client screen tests of BaseInfo, Emr and MI each keep their own copies of the same helpers. Emr and MI each have a private routine that answers the modal windows a form opens, and BaseInfo and MI each define the test database connection and the SQL setup helpers. The copies have drifted. The Emr answerer swallows nothing and reports nothing when an answer throws, while MI's closes the window and rethrows but does not count message boxes. There should be one shared version that all three suites use.

In ScreenTests, Answering polls Application.OpenForms every 300 ms and, through BeginInvoke, hands each new visible modal form to the matching answer. Message boxes get OK, and it returns how many boxes it answered. If an answer throws inside BeginInvoke, nothing catches it there, so the window probably stays open and act never returns. MIScreenTests has the fix for that: it catches the first error, closes the window, and rethrows after act. But its version returns void. My plan is one public static Answering on FormReflection, which both suites already import statically. It returns the box count and keeps MI's error handling, so Emr callers that read the count still work and MI callers can ignore it.

The SQL helpers have the same problem. Exec and Value live on the BaseInfo ClientFixture as a partial class, and MI duplicates them. I'll move them into a static ClientSql class that owns Db, which comes from HIS_TEST_DB and otherwise falls back to the default. Both fixtures' Db will point at it. The Emr file then imports ClientSql instead of ClientFixture, and it no longer needs System.Collections.Generic. MI's Exec and Value get removed, so its files need the ClientSql import. Any MI code that still reaches those names through MIClientFixture needs a look. A test worth writing: an answer that throws should end Answering with that exception rather than hang, and the returned count should equal the number of message boxes answered.